Several project name indexes drift from the records they describe. After an IO-links load that carries the rename flag, a variable's new name is not reliably found by model ID, and its old name may still look taken. Renaming a snapshot to a name another snapshot holds can leave the name index or the snapshot in a mixed state. Records with no name of their own (bad-data slice tags, pattern matches and tags) need a stable parent-qualified name so that wildcard order lookups can find them. Each form's run-time tag list should hold only the tags of its own grids.

The tests around name validation already show that a variables load with the Name column flag updates the by-model-ID name lookup: after it, "feedrate" validates and "FEED" is refused. The other path that can rename a variable is SetVarIOLink. When it gets a row set with Name and MID and the rename flag, I expect it to behave the same way. The new name, in any case, should resolve through ValidateVarNameByMID, and the old name "FEEDRATE" should no longer validate as the current name for that model. I need to look at whether SetVarIOLink goes through the same re-indexing as SetVariables or writes the field directly. If it writes directly, that is the gap.

Snapshots have a similar risk. RenameSnapshotName takes the ID, the old name and the new name. If the new name, compared case-insensitively, belongs to another snapshot, the call has to return an error and change nothing. Both dicSnapshotByName entries, "BASE" to "1" and "CASE B" to "2", must survive, and snapshot 1 must still read "Base". A rename that drops the old key before it checks for a collision, or that overwrites the existing key, would leave a snapshot under the wrong name or let one name shadow another. So the test checks the error, both keys, and the stored name.

The lighter group loaders need tightening in three places. For bad-data slices, ValidateVarName should hand back the stored spelling ("Trip" when "trip" is asked), and a wildcard GetOrderEx on the AutoID order with "tr*" should return the slice's ID. For SigTIDMIDs, GetOrderEx filters by MID as well as by the name pattern. After SetOrder(0, "9"), asking for MID 2 with "s*" should give "9", and asking for MID 1 should give an empty result, not an error. I should also check that GetOrderEx really returns the order it was given rather than rebuilding one.

Bad-data slice tags, pattern matches and pattern tags have no name field a user types in. Without a full name, a name-pattern filter has nothing to match against. The natural key is the parent ID joined to the record's own identifier with an underscore. For a slice tag that is SliceID and TID, so "4_3". For pattern matches and pattern tags it is PatternID and Name, so "7_PMH-1" and "7_PTG-1". I prefer a GetVarFullName override on each type. The other option is to build the string inside each GetOrderEx caller, but then the format would have to be kept the same in many places. The test should construct the objects directly, as well as loading slice tags through SetBadDataSliceTags with the ID flags. It should then filter with "5_*" and expect only AutoID "2".

For run-time TIDs I probably need to gather the tags per form. Form 5 owns grid 2, whose rows reference TID 0 and TID 3. Form 6 has no grids. After SetRunTimeTIDs, form 5 should list "3" and form 6 should list nothing. The project-wide RunTimeTIDs should still be "3". TID 0 on a header-like row should not show up; I need to confirm that is how zero TIDs are handled now. A test with one empty form is what catches a loop that copies one shared list onto every form.

Edge cases to keep in mind are a case-only rename, a name-pattern filter that matches nothing (empty string, no error), and a form whose grids have no rows. Each test builds its own DataTable and uses the existing Flags helper and Project fixture, so the tests stay separate from one another.